When the media manager is missing, the app still loads its plugins and starts their essential services before it notices. Only then does it tell the user and shut down. The media manager should be confirmed first. Separately, the first-run tutorial should open against the main window.

Today startup runs InitializePlugins and PluginMgr.Current.StartupServices(StartupKind.Essentials) first. It then runs CheckEULA, and only after that StartEvbeTecMediaManager. Plugins therefore take hold of the media manager before anyone knows it started. If it is not installed, they initialise against nothing, and only then does PromptUserCNMMNotInstalled appear and Shutdown run. I will move the media manager check ahead of the plugin initialisation, keeping the same prompt-and-shutdown path. The EULA check stays where it is, after the plugins, because a comment there says it runs as a plugin dialog task.

Shutting down before any plugin is initialised is a new path. I still need to check that the shutdown handling does not assume plugins or services exist. For the tutorial, I will pass MainWindow to PluginCommands.TutorialCommand.Execute instead of the TaskUI cast from Properties["LibraryTaskUI"]. That property is probably not a reliable target at that point. A test should pin down that a missing media manager leads to shutdown with no plugins initialised.